Across the client, many expressions carry casts that do nothing: double values cast to double, ints cast to int, and strings from Helper.GetValueByKey cast to string. They clutter the code and hide which conversions actually matter. Clean them up so the code reads plainly, while every message, layout position and parsed date stays exactly as it is now.

In the load-time message, InitializingTime.TotalSeconds is already a double, so the (double) cast before Math.Round does nothing. Rounding to one decimal and the formatted message text stay the same. In the progress bar setup, statusBar1.Width, m_ProgressBar.Width and the heights are all ints. The (int) casts on the X and Y expressions are redundant too. The Y cast wraps only the subtraction before the division by 2, so the division is integer division either way. Dropping the casts leaves the pixel position unchanged, including how odd differences truncate.

The same pattern shows up elsewhere. The second progress bar layout has matching int casts. The (DateTime) casts wrap DateTime.Parse. Across the report forms, results of Helper.GetValueByKey are cast to string. The fact that the load-time String.Format and the date-format ToString call already compile without a cast suggests GetValueByKey already returns string, but I want to confirm its signature before I remove those. No test needs new behaviour. A compile plus a quick check that the load message and progress bar position are unchanged is enough.